The service report window cannot open a report that was saved earlier, and the class behind it seems to be missing several pieces it relies on: showing the report in the browser, fetching its stylesheet resource, history column captions, adjustment and sticker rows, and the labels for autosampler axes, applications and adjustment types. The project also carries stale namespace references and unused imports. A saved report should open and display, becoming the current document. A missing or foreign file should give the usual "cannot open" message and leave the current report as it is.

The report class builds an XML document (myDoc, rooted at xmlRoot, with xmlCurrentReportNode marking where new entries go) and saves it together with a certificate and an optional upload. What it lacks is the way back: nothing loads a saved file into the document. Several helpers that the report-building code probably calls are missing too. I am filling these gaps rather than reworking the surrounding code, and I am dropping the BackgroundDataBroker import, which looks unused.

For opening, I load the file into a fresh XmlDocument and treat any load exception as "no document". I then require the root element to be "mainreport". If any of that fails, I show the IDP_FILECANNOTOPEN caption with the file name on a new line and return without touching myDoc. Whatever was loaded before stays in place. On success I strip a leading XmlDeclaration, because Save writes one itself and the in-memory document should not hold a second. I take the root, set reportCounter from its child count, and point the current node at the last report. If the root is empty, the current node falls back to the root. Finally I set FileName, clear Modified and refresh the view. I considered merging the file into the open document instead, but viewing a saved report means it should replace the document.

The view refresh transforms myDoc with myXslTrans into a StringWriter and assigns the result to WebBrowser.DocumentText. It does nothing when no browser is attached. When called off the UI thread, it marshals itself through WebBrowser.Invoke. The optional object parameter lets the method serve as a callback as well as a direct call. I chose Invoke over BeginInvoke so the caller knows the page is shown once the call returns. The stylesheet comes from an embedded resource named "LARSII.Resources." plus the file name.

The smaller helpers are straightforward. A history column caption is looked up under "col" plus the header name. If the lookup returns the key unchanged, I treat that as "no translation" and use the header name instead. For adjustments, an AdjustmentNeeded item inserts into the Adjustments block with its value, passing the flag that gives it a row of its own each time. Any other item goes into the ModernTimesAdjustment block with an empty value. When the cell item id cannot be read, the sticker data comes from the current device. I check Prescaler, TemperatureCompensation, ForceAdjustment and TauCorrection, and write only the entries whose status is OK into the block for that id. If there is no current device, I skip it. The path for a block simply reuses GetHeaderForHeaderBlock. Axis labels map the tower, rack and arm IDs to fixed English text and fall back to the enum name. Application names are formatted as "Application N". The adjustment caption appends the result's AdjustmentType when item data is an AdjustmentResult, and always ends in "Adjustment".

I am also adding a syncLock object next to the singleton instance, probably for guarding its creation; how it gets used still needs a look. Other files in the project need the same tidy-up: stale MT. namespace prefixes become PRIRONOR., and dead imports and delegates go.

Tests should check a missing file, a file that is not XML, and one with a different root. Each must show the message and leave the document, FileName and Modified unchanged. A file with an XML declaration should load without one. An empty mainreport should give a counter of 0 and the root as the current node. On the helpers side, tests should pin the caption fallback, the "Adjustment" suffix when the data is not an AdjustmentResult, and sticker rows being skipped for non-OK status.